The date-range report form that shows distribution over time fails when it builds the yyyymmdd keys from the two masked date boxes. Inside the form, the bare Left and Right calls are taken as the form's own Left/Right position properties, not the VB string functions. The Show button and the two other handlers that reload the report all build Date1 and Date2 this way, so none of them works. The keys must come out as before: "1402/05/09" becomes "14020509", and a short or half-filled mask must not throw.

Three handlers in this form turn the text of MaskedTextBox1 and MaskedTextBox2 into an eight-character key and pass it to show_info. They take the first four characters, then the two month digits from the first seven characters, then the last two characters. The comment above the first one explains that show_info rebuilds the same key from Tarikhe_Sodour, so a plain string comparison orders the dates. Both ends of the range are inclusive. That logic is fine. The trouble is which Left and Right the names refer to. In a class that inherits from Form, a bare Left or Right binds to the inherited Control.Left and Control.Right integer properties before the compiler looks at the imported Microsoft.VisualBasic module. A call like Left(text, 4) therefore does not reach the string function.

I will write Strings.Left and Strings.Right in full in all three places, keeping the same arguments. I could switch to Substring(0, 4) and similar calls instead, but Substring throws when the string is too short. Only BtnShow_Click checks for ten characters. One of the other two handlers says outright that it reuses the current mask text without that check. Strings.Left and Strings.Right return whatever is there when the string is shorter, which fits these paths. Writing the module name in full also keeps the rest of each expression and the comments unchanged. I don't need an import alias, and I don't need to rename anything.

The same pattern appears elsewhere. The comparison against Today_Date in FrmDastourManhoolMap needs the same qualification. A separate startup form also switches a Substring(0, 8) to Strings.Left for the same reason, that a short value should not throw. I still need to search the project for other bare Left( or Right( calls inside Form or control classes. Any that remain would misbehave the same way.

A test should check that "1402/05/09" in both boxes gives the key "14020509". It should also check that a range like "1402/01/01" to "1402/12/29" still includes both end dates when show_info compares the keys. It is worth running the two handlers that skip the length check with an incomplete mask and making sure no exception is raised. Whatever odd key that produces is a separate issue.